The discovered-scanner list code has a lot of dead weight. There are local copies that only alias an existing variable. There is a load-configuration mode flag that is fixed at one value and is checked as if it could vary. Across the related views there are stopwatch-style timings that are never read, bindings that are built and then thrown away, and counters that nothing uses. All of this makes the firmware-update and load-configuration paths harder to follow than they need to be. The clutter should go, and the behaviour should stay exactly as it is: the same dialogs, the same busy-scanner early exit, and the same list refresh.

In the firmware-update branch, `selectedScanner` is assigned from `scanner` and never reassigned. Every later use could just read `scanner` directly: the `LatestPlugIn.IsAvailable` check, the `BluetoothState` comparison against `RSMConstants.BT_SCANNER_PAIRED`, the `SelectFirmware(..., pIn, true)` call and `ShowNoPlugInAvailable`. The alias hides the fact that the scanner returned by `CompareRSMScanners` is the one passed everywhere. I'll use `scanner` throughout and leave the branch structure and the cursor handling alone.

`ucMenuBar_LoadConfiguration` sets `loadConfigMode = 1`, stores `PreCheckIfScannerIsBusy()` in `isScannerBusy`, and then tests `loadConfigMode == 1` before returning on busy. The mode test is always true, so the real rule is simply "if the busy check says busy, return." I'll call `PreCheckIfScannerIsBusy()` directly in the condition. One thing matters here: the existing comment says the busy check may deselect scanners, so the call has to stay ahead of the read of `ucOnlineList.SelectedItems.Count`. Collapsing the code keeps that order. I won't turn the mode into a parameter, because nothing suggests a second mode exists.

The same cleanup applies in the neighbouring files. There are unused `DateTime`/`TimeSpan` pairs in the flash handlers and `Binding` objects that are never applied, because `ItemsSource` is assigned directly. There is an unused `itemSize` counter and an unused `dataView` cast. The `CascadedModel` allocated in `Border_MouseDown` can become a plain declaration, and I need to confirm that every path assigns it before it is read. The `RemoveScanner` temporaries can be inlined. `IsBusy` returns a `result` that is never changed from false, so it can return false directly. This probably deserves a separate look, given its doc comment, but here I only make that explicit. Tests should confirm that a busy scanner still aborts the load before any selection is read, and that the multi-select firmware dialog still opens with the same scanner.